ShapeElement is hard to read and maintain because it leans on opaque names. Its orientation is typed as `bzt`, and it reads point coordinates through `aaqg()` and `aaqh()`, so nobody can tell at a glance what these mean. The class should express orientation with a clearly named direction type and read coordinates through clearly named X and Y accessors. Callers of GetOrientation must then see a meaningful type, and behaviour must not change at all.

Right now ShapeElement stores its orientation as a `bzt` and returns that from GetOrientation. ComputeOrientation works it out by comparing the start and end points through `aaqh()` and `aaqg()`. From how they are used, `aaqh` is the Y coordinate and `aaqg` is X. A Y difference under 0.0001 gives a horizontal line, which is Left when start X is greater than end X and Right otherwise. Failing that, an X difference under 0.0001 gives a vertical line, which is Up when start Y is greater than end Y and Down otherwise. Anything else is Unknown. A zero-length line hits the horizontal branch first and comes out as Right. The logic is fine; only the names get in the way. So I'm renaming the enum to ShapeDirection and the accessors on Point2D2 to GetX and GetY, rather than adding wrapper methods or aliases that would leave the old names alive.

Because these are renames of shared types, the enum declaration, Point2D2's methods and every other caller probably need updating too, and I still need to go through those. The members Left, Right, Up, Down and Unknown keep their names. The tolerance, the branch order and the comparison directions must stay exactly as they are. A test should pin down each of the four directions, the diagonal case returning Unknown, and a zero-length line returning Right.